Two sales reports have gaps in their test coverage. 销售分析 (B2a-24) should still list sales of goods that have no row in the line's base price list; such a line must not drop out of the analysis. 销售核销分析 (B2a-27) should show 销售净价 per goods as the quantity-weighted average of each line's net price, not as plain sums or per-line ratios. Neither behaviour is pinned by the current tests, so a regression in either would go unnoticed. I want both covered with concrete figures that a wrong calculation cannot match.

In SaleAnalyseComputesNetMoneyAndAveragePrices, both goods, 甲 and 乙, come from w.Goods on the AnalyseWorld helper. Going by the test's own wording, goods made that way always have a row in the base price list, so every sale line the test builds has a base price. If the report joins on that price list instead of left-joining, a goods without a price would silently vanish from 销售分析, and no current test would catch it. In WriteOffAnalyseSplitsOpenMoneyByDueDate, the line helper never sets SaleOfferPrice, so nothing checks how the 销售净价 column adds up across lines of the same goods.

For the sale analysis I add a third goods, 丙, built with new Goods and inserted directly, so that w.Goods never touches it. It still needs GoodsClass_ID, Catalog33_ID from w.Brand and Catalog34_ID from w.ProductLine. I want it to lack only the price row, so that nothing else can explain it going missing. It is sold once to the same buyer on 2072-08-03: 5 at 8, net 7, rebated 35. I put it in August on purpose. The existing form covers 2072-06-01 to 2072-06-30, so the June figures and the July exclusion stay as they are and the earlier assertions keep holding. A separate run over August for the same buyer, with Goods_Name, UnitNum and Money ticked, should give exactly one body row, 丙 with 5.00 and 40.00. A left-out row or a zero money would both fail that.

For the write-off analysis I give the line helper a net parameter and store it as SaleOfferPrice. The values are picked so that wrong ways of combining them give clearly different answers. On bill A, 甲 has net 9 on 10 units and 乙 has 14 on 2. On bill B, 甲 has 12 on 5. Weighted by quantity, 甲 comes to (9 × 10 + 12 × 5) / 15 = 10, and 乙 to 14. Summing the prices and dividing by quantity would give 1.4 for 甲, and dividing 乙's price by its quantity would give 7. I note both in a comment so a later reader knows which mistakes the numbers rule out.

Head office O gets a net price of 1 on its 甲 line. Since O is filtered out, that value must not pull 甲 away from 10. If the filter leaked, the weighted figure would change, so the new assertion also checks the head-office scoping for this column.

The existing write-off assertions tick columns that do not include SaleOfferPrice. The money and quantity arguments passed to the helper are unchanged, so the current header, body and 合计 rows should stay exactly as they are. I add a second run over the same 2020–2099 range for ho, ticking Goods_Name, UnitNum and SaleOfferPrice, and expect 乙 with 2.00 and 14.00, then 甲 with 15.00 and 10.00. That is the same row order the existing body assertion uses.

The doc comments on both tests also need extending with the new scenario: 丙 in August for the sale analysis, and the net prices with their weighted result for the write-off analysis. The summaries already serve as the worked arithmetic for each test. No product code changes with this. If either new assertion fails, the report itself needs a look, not the test.